Every data-entry form commits the pending edit on its own by calling the form's Validate before it checks for changes or errors. That logic is copied everywhere. Wanted: one shared way for all forms to commit the edit in progress, so the behaviour is the same in every form and can be fixed in one place.

In this Tuukin form, three handlers call this.Validate() so that a cell or text box still being edited is written into the bound data before the checks run. Cmd_Enter_Click then checks dataTable.HasErrors, Cmd_Close_Click checks dataTable.GetChanges(), and FormTuukin_FormClosing checks dataSet.GetChanges(). The same call appears in most forms across PrjStaff2 and PrjDoc. Any change to how a pending edit gets committed, such as ending a grid's edit mode, would have to be copied into each form. I route every call through ClsFormCommon.Validate(this) instead, which gives one place to change. For now it should do what the form's Validate does.

Each handler's checks after the call stay as they are. I still need to look at which other forms make the bare call, because those change too. Cmd_Close_Click probably leads to FormClosing, so validation can run twice. That should be harmless. A test should edit a cell without leaving it, then press Enter or Close or close the window. The change or error must still be detected, and the unsaved-changes prompt must still appear.